The level's popups vanish instantly. Closing the revive offer, resuming from the pause panel, or pressing continue on the end screen snaps the popup away with no transition. For the end screen, the match also ends and the map opens at that same moment. The popups have out-animations that should play first. Each popup should slide out and only close once that animation has finished. The end screen's continue should end the match and open the map only after the slide-out. Without this the level UI feels abrupt and out of step with the rest of the game's transitions.

Right now each popup in this file closes itself directly. ModalPopupRevive.Close clears `running` and calls `AppModalView.Close` at once. ModalPopupPausePanel.OnClickResume closes and dispatches `levelTogglePause(false)`. ModalPopupEndScreen.OnClickContinue closes and immediately calls `Game.game.OnClickEndScreenContinue()`. None of them touch an Animator, so any out-animation on the prefab never gets a chance to play.

I want to split each close into two steps. The first step sets an "AnimationOut" trigger on the popup's own Animator. The second step does the real close when the animation ends. To know when it ends, the cleanest hook is an animation event on the level UI. The tests send things like `AnimEventReviveAnimationOutFinished` to `LevelUI`. That receiver dispatches one signal per popup: ReviveAnimationOutFinished, PausePanelAnimationOutFinished and EndScreenAnimationOutFinished. Each popup injects its signal, adds the listener in Awake and removes it in OnDestroy, the same way it already handles its other signals.

The pause panel has no Awake or OnDestroy today, so I add both. Awake calls `base.Awake()`, as the other two popups do. I could poll the Animator state or start a coroutine with a fixed delay instead. Either would duplicate timing the animation clip already owns, and the event-signal pattern is what the tutorial panel is moving to as well.

Ordering matters per popup. For the pause panel, I keep `levelTogglePause.Dispatch(false)` inside OnClickResume, so the game resumes as soon as the button is pressed while the panel slides away. Only the `AppModalView.Close` waits. For the end screen, both the close and `OnClickEndScreenContinue` move into the finished handler. The match result and the map load then happen after the slide-out, which is the point of the change. For revive, `running = false` still happens immediately in Close, so the countdown stops at once. Only the view teardown waits for the event.

One edge case: if the animation event never fires, for example because a clip lacks the event, the popup stays open forever. The prefabs and the level UI need their events wired. Another: the signals are shared, but only one of each popup exists at a time, so a single listener per popup type is probably fine. The scene builder has to give ReviveScreen, PausePanel and EndScreen an Animator, or `GetComponent<Animator>()` returns null. The tutorial panel also gets an Animator, and its own out-animation handling changes alongside.

Tests should pin down that pressing the button alone does not finish the flow. After the matching `LevelUI` animation event is sent, revive succeeds and the coins are spent, the pause resumes, and the end screen records Won or Lost and loads the Map and MapUI scenes. In the video-revive test, the event is sent after the ad wait. The pause test should also confirm time runs again after resume.